The client reads the game server's time from the device's wall clock instead of from the server's replies. Because of this, upgrade timers can drift from what the server believes. The upgrade test also has to sleep in real time until a toast appears, which makes it slow and flaky. The client's idea of server time should follow the server's replies. The test should then be able to advance the server's clock directly.

Right now TFUtils.ServerTime just returns DateTime.UtcNow. That means the client's countdowns depend on the device clock and not on the server's. The upgrade test leans on this. It waits up to five seconds of wall time, sleeping 20 ms between Engine.RunFrame calls, for DCUIMultipurposeToast to appear. I want ServerTime to be anchored to the timestamp from the last server reply, in milliseconds since 1970 UTC. Time.unscaledTime since that reply gets added on top. Until a reply has arrived it falls back to UtcNow. I use unscaled time so that pausing or slowing the game does not distort the server clock. The reply-handling code needs to call the setter with each reply's time, and I still need to find the right place for that.

In the test, the fake server exposes a Clock function. I fix it at 2026-01-01 UTC and then move it forward two seconds, past the one-second upgrade. After that I simply run frames, capped at 90, until the toast shows up, with no Thread.Sleep. The System.Threading import can go. The test should still pin down that the mill reaches level 3 and that the toast appears. It now stops depending on wall-clock speed.